Test helpers are duplicated across test classes. Level1Tests has its own lid builder, and an inline look-frame-double-click sequence appears in several tests. More object tests are coming, and they need the same helpers. These helpers should live in one shared place so new tests stay short and consistent.

Level1Tests defines a public static Lid that builds an object rotated to (270, 0, 0), standing like an imported model. ObjectsTests carries a private Door that does the same thing. ClickAndWait spells out Look, Frames and DoubleClick before running for the given seconds. That same three-step sequence is repeated inline in the wardrobe test. The new object tests would need the lid builder and the click sequence again, so I am moving both into the shared Scene class. All test files already pull that class in with using static.

Because Scene is imported statically, the calls inside Level1Tests still resolve by bare name. Deleting the local Lid and replacing the body of ClickAndWait with Click(target) followed by Run(seconds) keeps its behaviour the same. I should check whether anything outside this class called Level1Tests.Lid by its qualified name, because that call would break. I should also make sure no other local Lid or Click overload remains that would clash with the Scene versions. The existing Level1 tests should still pass unchanged, and that confirms the move kept behaviour.